The camera scrolling code is hard to read. The camera-limit handler and the late update wrap the orthographic size and the horizontal extent formula in redundant double parentheses. Two locals have throwaway names: `tempVec` holds the target's viewport position, and `tempTransform` holds the bottom map clouds' rect transform. A reader has to decode each line before seeing what it computes. Tidy this file so the extent formulas read plainly and each local says what it holds. Camera behaviour must not change at all: limits, scroll borders and the "don't move if already central" check stay exactly as they are.

Right now `onCameraLimits` and `LateUpdate` read `Camera.main.GetComponent<Camera>().orthographicSize` wrapped in two layers of parentheses. They then compute `horzExtent` as the vertical extent times `Screen.width / Screen.height`, with extra parentheses around the whole expression. The move check calls `WorldToViewportPoint` on `newPosition` and stores the result in `tempVec`. It skips the move when x is above 0.15 and below 0.78 and y is above 0.34 and below 0.75. The border recalculation stores the "BottomMapClouds" RectTransform in `tempTransform` and clamps its height minus its anchored y at zero with `Mathf.Max`. None of this is wrong; it is just noisy.

This is a readability pass, and it goes with similar renames elsewhere in the project that replace `temp`-style names. I plan to drop the redundant parentheses and rename `tempVec` to `viewportPosition` and `tempTransform` to `cloudsTransform`. One alternative the code suggests is caching the camera component or the orthographic size in a field. Another is pulling the extent formula into a helper, since it appears twice. Both would change structure or timing, and I want zero behavioural risk, so I'll leave them for another time.

The one thing to check is operator precedence. In `vertExtent * Screen.width / Screen.height` the operators evaluate left to right. The multiplication by the float happens first, so the division happens in float and not in integer screen units. The outer parentheses I'm removing wrapped the whole expression, so evaluation order is unchanged. Removing the parentheses around the field access in the `!=` comparison is also neutral. Both renamed locals are used only inside their own methods, so only those few references need updating. The comparison constants and the clamp to zero stay untouched.

There is no logic to pin down beyond what already exists. A light regression check would be enough. It should confirm that `horzExtent` still equals vertical extent times aspect ratio for a non-square screen, including after a zoom change that triggers `calculateScrollBorders` in `LateUpdate`. It should also confirm that a target inside the central viewport box still leaves the camera still.